When an XML option node has an attribute value that contains an apostrophe, the XPath expression built to locate or match that node comes out malformed, so the lookup fails or throws. Attribute values holding quotes of any kind should produce working XPath predicates.

In two places the code builds attribute predicates by gluing the attribute name and value between hardcoded single quotes. One is the strAttrPath accumulation when bAttrMatch is true. The other is the sbNodeText builder that feeds arrXPath. Any value containing a single quote ends the literal early and breaks the expression. XPath 1.0 has no escape sequence inside string literals. So the fix is to choose the delimiter from the content. Use single quotes when the value has no apostrophe, and double quotes when it has no double quote. When it has both, build a concat() of pieces that each avoid their own delimiter.

I'll put that in one XPathLiteral helper and call it at both sites, so the two predicates stay consistent. The helper returns the literal including its quotes, so the surrounding code keeps only the @name= part and drops its own quote characters.

Tests should cover plain values, values with an apostrophe, values with a double quote, values with both, and an empty value. Each case should select the intended node.